A one-shot colour tween over several colours does not end on the last colour. Length is split into one equal share per colour, and the final share blends the last colour back toward the first, so a single run drifts back to where it started. A non-looping tween should blend from the first colour to the last over the whole Length and finish on the last. A looping tween should still cycle back to the first.

Right now the coroutine in TweenColor takes elapsed modulo Length and scales it by Colors.Length to pick currId. NextId wraps, so the last segment always lerps Colors[last] toward Colors[0]. The lerp fraction uses Length / Colors.Length as the segment size. That is correct for a loop, where the wrap closes the cycle. For a single run, though, the last colour is reached only at the start of the final segment, and the run then fades toward the first colour, so it ends far from the last colour.

The fix is to count blends rather than colours. A loop has Colors.Length blends, and a single run has one fewer. That count goes in both the index calculation and the segment length in the lerp. With the smaller count, currId never reaches the last index in a single run, so NextId's wrap is never used there and I can leave NextId as it is. That is simpler than special-casing the final segment. The class summary and the inline comments should be reworded to match.

One edge case still needs a look. A non-looping tween with a single colour gives zero blends, and the segment length divides by that.

Tests should cover both modes. For a non-loop with three colours, the halfway point should give colour 1, and the colour near the end should approach the last colour. For a loop with 4 colours and Length 2, elapsed 1.3 should still land on currId 2, blended 0.6 toward colour 3.